Pressing A on the controller (or Enter on the keyboard) in the frame right after a fatal hit respawns the ship before it explodes. The reset should only be offered once the ship is really dead: exploded and removed from play, not just at zero health.

Today the level's input handling resets the ship whenever A (or Enter) is pressed and mainCharacter.Health is at or below zero. Health drops to zero the moment the ship takes a fatal hit, but the explosion and the removal from PhysicsObjectsList probably happen a little later. That leaves a window where a quick press skips the death entirely and respawns the ship. I could track a separate "exploded" flag, but the ship's presence in PhysicsObjectsList already says whether it is still in play. So I add !PhysicsObjectsList.Contains(mainCharacter) to both the gamepad condition and the keyboard condition, and reword the comment to say that dead means exploded and out of play.

The existing respawn test still has to pass. A new case plays to level 1 and forces Ship.Health to 0 at frame 240. It then presses A in the following frame and runs five more frames. It asserts that the ship is no longer in PhysicsObjectsList, meaning the press did not respawn it and it exploded as normal.